Range and box checks on vectors are written as extension calls on the vector in some places and as plain PriteVan calls in others. The checks should be called one consistent way, so that call sites read alike and stay correct if the extension form goes.

In Controller_Coinholder, the coin holder only repaths when it has no waypoints or its last waypoint's myPoint is not within 1 unit of goal.Position. That test calls CheckInRange as an extension on the Vector3. Elsewhere the project already calls PriteVan.CheckInBox in static form, and AnimController_Base is moving its Vector3.zero.CheckInBox call the same way. So this call should probably become PriteVan.CheckInRange(point, goal.Position, 1). The argument order must stay exactly the same, since the first point is the receiver in the extension form.

The behaviour must not change. When there are no waypoints, the first part of the condition still short-circuits, and the range stays 1. Since StateList values are being renamed to Base in the same pass, I still need to search for any remaining extension-style CheckInRange or CheckInBox calls. A test should check that a goal within 1 unit of the last waypoint does not trigger CheckForSimplePath, and that a farther goal does.